When anything other than the player enters a teleporter, the player still gets frozen for the teleport duration, even though the player did not move. Only a player passing through a teleporter should lose control while exiting. Other objects should just be moved.

The trigger handler moves whatever entered, setting it to the destination's x, y plus height, and copying the rotation onto its first child. It then always starts ExitTeleport(duration). That coroutine ignores the entering object. It looks up the first object tagged Player with GameObject.FindWithTag and disables its PlayerMovement. So any tagged-or-untagged object passing through stalls the player, and the old comment already points out the mismatch.

The cleanest fix is to start the coroutine only when other.CompareTag("Player") holds. That leaves the rest of ExitTeleport alone. I could pass other into the coroutine instead of searching, but that is a wider change. With a single player, the object found by tag is the one that entered, so gating is enough. I'll rewrite the comment to match. Non-player objects still get moved and rotated as before. A test should send a non-player through and check that PlayerMovement stays enabled. It should also check that a player entering still gets frozen.